When the entity preview opens from a map marker whose entity is not a stub, it shows the type and id left over from the previous open. Also, a marker opened earlier can still close the menu when it leaves the map. Every open should reflect its own marker only.

Right now `OpenForEntity` sets `TypeToOpen` and `IdToOpen` only when `Marker.Entity` is a `BattleLib.Core.StubEntity`. In the other branch it just logs `IdToOpen`, which still holds whatever the last open left there. I could clear the fields or refuse non-stub entities. But these entities are meant to open too, so I give them their own values instead: `GetType().Name` as the type and `Entity.Id` as the id. That matches how the stub branch supplies a base type and id. I'll update the summary comment to describe this.

The other problem is `Marker_OnLeaveMap`. It is probably subscribed to `OnLeaveMap` on each marker as it is opened, and nothing ever removes it. So an old marker leaving the map still closes the menu. Before I replace `this.Marker`, I unsubscribe the handler from it, with a null check for the first open. Reopening the same marker should still work as long as the subscription happens after the assignment, which I need to confirm.

Tests should check two things. After opening a stub and then a non-stub entity, `TypeToOpen` and `IdToOpen` match the second entity. After opening marker A and then marker B, firing A's `OnLeaveMap` leaves the menu open.